The test classes each keep their own copies of the same helpers: the unreachable update address, the code that lifts a point onto the terrain before warping the player there, and the run-frames-until loops. The copies have already drifted apart. Tests should share one version of each, so a fix lands once and every test behaves alike.

In this save test, the player is placed by Saleh with player.GetComponent<ThirdPersonController>().Warp(Ground(BySaleh)). The local Ground samples Terrain.activeTerrain at the point and adds the terrain's y offset plus 1.1f. The moving and system tests compute that same height by hand. NoUpdates is also declared privately here and in the start and system tests, while other tests spell the address out inline. Each wait loop also has its own bound: one stops at 20 s of real time, another after 3000 sleeps of 10 ms. I want all of this to live once in GameTest. That means a protected NoUpdates with the same value, a protected Until that stops at 30 s and then asserts, and a WarpTo that grounds the point and warps the player's controller.

Here that lets me drop both the const and Ground. NoUpdates then resolves to the base constant, and the warp becomes WarpTo(BySaleh). The `player` variable stays, because the final position check still reads it. Warping must still land the player 1.1f above the sampled terrain, which keeps the later check passing: x and z within 0.5 of BySaleh.